The build breaks now that `Range<float>` lives in the `TopDown.SpectralProcessing` namespace and is no longer under `TopDown`. The m/z segment range parsing in `BinaryRawReader`, and the header struct's `MzRanges` field, still refer to the old location. Both need to compile and behave exactly as they did before.

`ParseMzRanges` calls `EnsureAvailable(reader, segmentCount, 8)`. It then reads a min and a max single for each of the `segmentCount` segments and builds an array of `TopDown.Range<float>`. The header struct stores that array in `MzRanges`. The type is moving into `TopDown.SpectralProcessing`, so each fully qualified `TopDown.Range<float>` reference here stops resolving.

I could add a using for the namespace and write plain `Range<float>`. But the other references in this file are already fully qualified, probably to avoid a clash with another `Range` type, so I'll keep that style and just lengthen the qualifier. The same reorganisation is also pulling other ambiguous names apart elsewhere, such as `PriorityQueue` and `Utility`. Those need explicit qualification or aliases in their own files, and any other users of `Range<float>` still need a look. The parsing logic, the byte counts and the read order stay as they are. A test that parses a small header with known segment bounds should pin down that the min and max values land in the right slots.